EnemyLTest and the other enemy launcher and group scripts still cast every element they read from their bullet and group collections to GameObject. These collections only ever hold GameObjects, so the collections should say so, reads should need no cast, and a wrong element type should fail at compile time.

Today EnemyLTest reads buttles[arrayCount][0] and objs[i + 1] through an explicit (GameObject) cast before passing them to setButtlePosAndAngle. The same pattern runs through the sibling scripts, for example _buttles in the windmill launcher and _gruops and _enemys in the group and laser scripts. The cast is probably there because the containers are declared as untyped collections, so the compiler sees object. I plan to make the containers typed as GameObject collections and then drop the casts. Keeping the casts would still compile, but they would suggest the elements might be something else.

Nulls need no special handling. Casting null to GameObject already gives null, and slot 0 of a line is never set, so that move still reaches setButtlePosAndAngle as null and its null check skips it. The declarations of buttles and objs, the collection parameter of tempUpdate, and the base-class fields probably change along with this, and every caller that builds these lists still needs a look. A test should confirm the project compiles and that the bullets still move and rotate as before, with the empty slot 0 still skipped.